In the team layout loop, the local variable holding each team's popped nodes and links is named `nodesAndLinks2`. The name says nothing about what it holds and makes the loop hard to read. It should get a descriptive name, with no change in behaviour.

Inside the loop over `network.RoboTeams`, the code pops every plain node whose `GetTeamFromNode()` matches the current team, along with its links. If no plain nodes are found, it pops matching group nodes instead, with an empty link list. It then passes the result to `this.Layout` at `origin`. The result is held in `nodesAndLinks2`, and that numeric suffix is unclear. It probably just distinguishes it from some other `nodesAndLinks` variable in the method, but it tells a reader nothing about what it contains.

I am renaming it to `teamNodesAndLinks`, because it holds exactly the nodes and links belonging to one team. This is a pure rename, so I don't restructure the fallback to group nodes or the empty-bounds `continue`. Every use sits within this loop body: the declaration, the count check, the reassignment, and the `Layout` call. Nothing outside the loop has to change, but I'll check that the new name doesn't collide with another local in the method. No new test is needed; the existing layout behaviour should stay exactly as it is.